pr_sys_scripts_log can only be run on the default connection, outside any transaction. That blocks running a script and recording it in the scripts log as one unit of work, and it blocks logging against a database other than the configured default. I need to run it within a transaction I already hold, or against a named connection string, with the default connection still used when no name is given. Callers should get back the return code and the result sets, as today. A missing script name or re-execute flag should still be sent as NULL.

The overload of pr_sys_scripts_log I am working next to takes only return_value, scriptfilename and isreexecute. Its summary says it runs without a transaction on the default connection. A caller that is applying a script inside its own DbTransaction has no way to write the log entry in that same transaction. It also cannot point the call at a different connection string. The neighbouring executors in this partial class, such as pr_x_r_GetUnAppliedInterestSummaryDayBook and pr_x_CheckDateRangeForAverageMinimumBalance, already accept a transaction and a connectionStringName. This procedure is missing that shape.

I will add a fuller overload of pr_sys_scripts_log that takes the transaction first and the connection string name last, following those siblings. The siblings also take @error and @debug, but I will not copy them. This procedure is called only with a script file name and a re-execute flag, so the overload returns the return code and the DataSet and no error text. The rest of its body follows the shared pattern. An empty or missing connectionStringName falls back to ConfigManager.ConnectionStringName. CommandTimeout comes from ConfigManager.CommandTimeOut. ExecuteDataSet is called with or without the transaction, depending on whether one was passed.

Edge cases. A Nothing scriptfilename and an isreexecute without a value each go to the procedure as DBNull. return_value is assigned only when @RETURN_VALUE does not come back as DBNull. The Finally block closes the command's connection only when no transaction was supplied. With a transaction, the connection belongs to the caller and must stay open so the caller can commit or roll back.

The existing shorter overload could probably forward to this one with Nothing for the transaction and connection name, so there is a single body. That still needs a look before I touch it, and so do any callers that might want the transactional form. A test should check these points:
- Nothing and no-value inputs reach the procedure as NULL.
- return_value is filled from the procedure's return code.
- An empty connection name uses the configured default.
- With a transaction, the log row rolls back along with the caller's work.
- With a transaction, the caller's connection is still open after the call.